The repositories use a hard-coded 2000 ms cutoff, repeated across many methods, to decide when a slow database call gets traced. Tuning that cutoff means editing every one of those sites. All of these slow-call checks should share one threshold so it can be changed consistently in one place.

Right now QueryOrderFieldsTable stops its stopwatch and, if the elapsed time is at least 2000 ms, records an info trace with the elapsed time, the row count and the condition. The same literal, written as 2000 or 2000L and sometimes with the comparison reversed, appears in many other repository methods: Add, Update, Delete, the fuzzy queries, GetAnalyzer, the user and work-day history queries, and others. Changing the cutoff means hunting down every copy, and it is easy to miss one.

I'll compare against a shared LongOptTimeThreshold in all of these places instead of the literal. Each existing comparison is greater-or-equal, so the boundary case of exactly the threshold still gets logged. Where a check is combined with a failure or null test, that part stays as it is. The constant needs to be declared where every repository can reach it, probably a common base class, with its value still to be decided. Whatever value it gets, the comments that say "2 seconds" or "2000 ms" will need updating to match. A test should check that a call lasting exactly the threshold is traced and one just under it is not.